The enemy AI base class exposes names that misdescribe what its members do: the per-frame hook, the value each AI compares against its table limits, the behaviour check and restart calls, and the start-frame argument. Every AI subclass, including this one, needs to use names that match what the base class really provides, with no change to how any enemy behaves.

Right now this AI overrides Update, reads GetDistanceToTarget into a local called distance, and checks IsCurrentBehavior against a resolved label. If the first behaviour is active and distance is at or under ConstantTable.Lookup(46794), it restarts that behaviour through ChangeBehavior with GetRandomOffsetX and GetAnimFrames and returns. Otherwise, if its own label is active and distance is at or under Lookup(46798), it restarts itself the same way. In every other case it calls MoveToward with ComputeApproachX and ComputeWanderX. The base members are probably being renamed together, so each override and call here must follow the new names or the subclass stops compiling. I prefer a straight rename to keeping the old names as forwarding aliases, because aliases would leave the misleading vocabulary in place for new code to copy.

This is meant to be a pure rename. The comparisons, their order, the early return and the arguments all stay the same. The local is still called distance and the comments still speak of distance; I may clean that up separately. The other AI subclasses need the same treatment, including OnStart and the attack call. A test should pin the boundary cases: a value exactly equal to each limit still restarts, one step over falls through to movement, and when both limits hold the first behaviour wins.